The retry handler for the PriraTor server HTTP connector does not recognise connection failures on modern .NET. There, HttpClient wraps socket errors rather than WebException, so refused, unreachable or timed-out connections are not retried. These transient network failures should be retried.

Right now IsConnectFailure only matches an HttpRequestException whose InnerException is a WebException with Status ConnectFailure. That is the shape the old HttpWebRequest-based stack produces. The SocketsHttpHandler path instead surfaces a SocketException as the inner exception, so a server that is down or unreachable never counts as a connect failure. I'll keep the WebException check so nothing regresses on older stacks, and add an alternative pattern for SocketException.

I'm limiting the new match to specific SocketErrorCode values: ConnectionRefused, HostUnreachable, NetworkUnreachable and TimedOut. Matching any SocketException would be too broad, because a connection reset mid-request could mean the request was already sent, and retrying that could duplicate a non-idempotent call. I only check the immediate InnerException and do not walk the chain, because that mirrors the existing check. It may miss cases where the socket error is nested deeper, which is worth a look. Tests should build HttpRequestExceptions wrapping each listed SocketError and expect true. They should expect false for something like ConnectionReset, and confirm the WebException case still returns true.